The screen listing used by tests shows each note and coin with its hierarchy path, but that path does not show where the money actually lies. A note or coin keeps its parent after being dragged, and pooled money can be reused in another game, so tests cannot tell wallet money from paid money. The listing should say for each note or coin whether it is in the wallet or in the drop zone.

Today `Show` appends each described on-screen object as its path, two spaces and its description. Tests infer where money lies from the path prefix `Canvas/MoneyTable/Wallet/`. That breaks because a note or coin keeps the parent it had when it was laid down, so its path says nothing reliable about where it sits now. The change-counting test shows the problem: after a pay game the pooled money is handed over again, and summing every `[coin`/`[note` line no longer gives the amount paid. Reparenting on drop would be the other route, but it touches gameplay code to suit a test listing. Instead I add a suffix, only for objects with a `MoneyGameObject`, by checking the position against the world corners of the wallet and drop zone rects. The scene has to expose these as `WalletArea` and `DropZoneArea`.

The drop zone is checked first. Points outside both rects get no suffix. The bounds are inclusive. The test helpers `Pay`, the exact-cost search and `Cents` then have to match on the suffix and stop trimming at the first `]`. A test should pin down that after a pay game the change screen lists nothing " in the wallet", and that the money " in the drop zone" adds up to the paid amount.